The robot factory test scene skips the parts of the game a player actually goes through. The storage, the cocoa silo and the docking station are forced open, so the unlock-by-reputation path never runs. The silo and station levers cannot be pulled by hand. The robot command menu opens its buttons from start-up instead of from its show and hide animations. I want the scene to behave like the real game. Places open with the first reputation star, storage and silo without a reward notice. Levers work by hand for the player and for the robot. The menu builds and closes on its animations.

Right now the scene builder takes shortcuts. It sets IsUnlocked to true on the storage's LocationSettings, on the silo's MachineTriggerable and on the AIDockingStation. The station also gets an Unlockable of type DockingStation, but the station is already open, so that Unlockable proves nothing. The levers are a bare BoxCollider plus a LeverController with a clamped value and a machine reference. They have no handle transform, no sensitivity or working angle, no ItemDetectable and no use action. Nothing tells the player's empty hand what to do with them. The command window gets an empty Animator.

The menu is the part that forces this now. AdditionalActions is losing its Start that called WindowOpened. After that, the buttons appear only when the opening animation reports its end, which is what the real clips do through animation events. The scene therefore has to give the window's Animator a controller with two clips. "Show" fires WindowOpened and "Hide" fires OnDeleteWindow, each with its event at the clip's 0.05 length. If this is skipped, the menu opens empty and never closes. The AIController change that rebinds the close input to the newest window probably relies on OnDeleteWindow really running.

For unlocking, I'd rather not keep the IsUnlocked shortcut, because it hides whatever is wrong in the reputation path. The storage and the silo are not upgrades. I give each an Unlockable with UnlockType.None and _showRewardNotification off, so the first star opens them quietly. The docking station keeps its DockingStation type and gets _unlockByReputation set, so it also comes with the first star. One detail: the station now also needs an ItemDetectable so the player can find it. I still need to confirm that an Unlockable of type None really opens on the first star as I expect, and not only when some upgrade is bought.

The two levers were nearly copies of each other, so I'm folding them into one helper that builds a lever the way FormingHandControl's levers are built. It adds a handle child for _controllerTransform, a sensitivity of 1 and a 45-degree working range. It adds a UseMachineElementAction and writes the machine's ItemDataContainer interaction info so that an EmptyHand's primary interaction runs that action. The lever stays under its machine's object, so I expect that data to be what the player and the robot use on it. The helper returns the LeverController. The silo then marks its lever usable and controllable by AI. The station lever stays without those flags, as it is today. MainController is still assigned inside the helper.

A few edge cases matter. The interaction info is stored on the machine's container, not the lever's, so each machine can carry one hand lever this way. That holds for both machines here. The helper assumes the machine object already has an ItemDataContainer. Both callers add one before calling it, but a later caller that doesn't would fail. The station's container is added after its new ItemDetectable, and that order seems harmless.

Tests should check several things. Before the first reputation star, the storage, the silo and the station are locked. After it they are open, with no reward notice for the storage and silo. Pulling a lever by holding Interaction and moving the view changes its value. The menu buttons exist only after the show clip's event and disappear after the hide clip. The robot can still be told to work the silo lever. Menu entries come from a pool, so a test would probably click them by their visible label.